The postage-verification test breaks whenever the server's state.xml holds more than one AccountState element. It assumes exactly one account. It should check the balance of the account the test actually charges, 2500000, so the assertion stays valid as more accounts are seeded.

After the label run, the test loads state.xml from serverData and calls Single() on the AccountState descendants. It then parses that element's Balance attribute with the invariant culture and asserts it is below 100. Single() with no predicate throws as soon as the file holds more than one AccountState, for example when another account is added to the seeded server data. The failure then reports a LINQ exception instead of anything about postage. Even with exactly one account, the test only checks the right balance by luck.

I'll pass a predicate to Single() that matches on the AccountID attribute equal to "2500000". This keeps the guarantee that exactly one matching account exists, which First() would drop. I'm assuming every AccountState carries an AccountID attribute. If one doesn't, Attribute() returns null and the lookup throws a NullReferenceException, so I should check the seeded state.xml. The balance assertion and the postage-log row check stay as they are.